The fight timer calls in the first-teach tutorial course and the crystal course no longer match the per-owner timer API, so the project does not build. Even once it builds, the tutorial must read the same timers its steps start. Otherwise its waits and MP fill go wrong.

FightTimeManager now scopes timers by owner. SetStartTime takes a key, an isFight flag and an owner object. GetTimePass takes a key and an owner, and appends the owner's GetHashCode to the key when the owner is not null. Both owner parameters are required today. CourseFirstTeach still calls GetTimePass with only the key, for "waitingStart" and "teachStepStartTime", so it no longer compiles. Simply passing null would compile, but it reads an unsuffixed key. If the matching SetStartTime used an owner, that key never matches, and the tutorial's wait check and MP fill both go wrong.

So each read has to name the owner that started the timer. "waitingStart" belongs to the course itself, so I pass this. "teachStepStartTime" is probably started by FightTeach, so I pass FightTeach.instance. I still need to confirm that its SetStartTime call uses that same owner. I also make isFight default to true and the owner default to null, so existing key-only callers keep working. CourseCrystal's "loadingStart" set and reads get this as well. A test should check that a timer started with an owner is read back by the same owner, and that two owners using the same key name get separate times.